Restarting the app through CommonManager.ResetApp leaves persistent objects behind: the popup root, the time manager, the fade root and the manager itself survive the reload of scene 0. Popup detection at the other spot also never matches. Resetting should leave a clean state without duplicates.

ResetApp currently only sets instance to null, calls FindObjectsOfType(typeof(Transform)) and reloads scene 0. It never destroys anything, and the collected root list goes unused. So whatever this manager keeps alive across scenes stays, and a fresh manager probably builds its own copies on the next start. Before clearing instance I'll destroy what it owns. For popupRoot I take its transform.root's gameObject, because the popup hierarchy probably hangs under a larger root. I also destroy CurrentTimeManager's gameObject, fadeInOutRoot and the manager's own gameObject. Each one is null-checked so a partly initialised instance doesn't throw. Using the existing root list instead would also catch objects this manager doesn't own, so I'm staying with explicit ownership.

Separately, the loop over FindObjectsOfType results casts each element with "as GameObject". Those elements are components, so the cast always gives null and the "PopupGUI" tag check is dead. I'll cast to Component and take gameObject instead. Tests should check that no duplicate popup, time or fade objects exist after a reset, and that an existing PopupGUI-tagged object is now found.